The Google OAuth client is hard to read because several local variables have names that say nothing about what they hold. The scope URL builder uses "strs" and "strs1", FetchResult uses "nameValueCollection" for a plain dictionary, and WriteActivity carries a "gtmPreviewString" that is really an optional API key added as "key". Rename these locals so each name says what the value is: the requested scope strings, the query parameters, the API key, the request URL. The behaviour, the URLs produced and the public API must stay exactly as they are.

The authorization URL method walks the requested GoogleApiScope values. It turns each one into a scope string, or, for AccessTypeOffline, into the offline access type. It collects the strings in a list called strs and stores that list in ScopeList. It then builds a dictionary called strs1 with client_id, redirect_uri, scope (the list joined with spaces) and response_type. State and access_type are added only when needed, and the result is formatted onto GoogleOauthEndpoint with AsUriQuery. The two names differ only by a digit, yet one holds scope strings and the other the query parameters, so a reader has to trace each use to tell them apart.

In FetchResult the dictionary holding access_token is called nameValueCollection. It is a Dictionary<string, string> built with AddOrReplace, not a NameValueCollection, so the name points the wrong way. WriteActivity has the same mislabelled dictionary. It also has a local named gtmPreviewString, which is always string.Empty and, when not empty, would be added under the "key" parameter. The name suggests something to do with a tag manager preview. Its only use is as an API key, so the name is unclear and misleading. The string built from GoogleWriteActivityUrl is called uri but is a plain string URL.

I'll rename only locals. In the builder, strs becomes scopeStrings and strs1 becomes query. In FetchResult and WriteActivity the dictionary also becomes query, so the same concept has the same name across methods. gtmPreviewString becomes apiKey, and uri becomes url. I'm not restructuring anything. The switch stays, and so do the conditional adds, the string.Format calls and the PostJson call. Replacing the switch with a lookup table, or dropping the dead apiKey branch, might tempt me, but either would change the shape of the code and make the review harder. WriteActivity's comment already notes that the key is always empty, and keeping the branch keeps behaviour identical. I'm also keeping ScopeList, AppID, AuthorizationRedirectUrl, GoogleOauthEndpoint and the public method signatures unchanged, so callers see nothing different.

The risk with a rename is a missed use, or a collision with an existing name in the same scope. query must not already exist in any of the three methods. In the builder, ScopeList is assigned from the list, and the scope entry calls Combine on it, so both must point at scopeStrings. In WriteActivity, both the IsNullOrEmpty check and the Add call must use apiKey. The PostJson call must take url, and the string.Format and AsUriQuery concatenation must use the renamed dictionary. The compiler will catch any name I leave behind. It won't catch me swapping scopeStrings and query where both are in scope, so I'll read those spots carefully.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The parameter named Id in WriteActivity keeps its odd casing, since renaming a parameter can affect named-argument callers. The same goes for the misspelled GooglePostActivityReponseModel type, which belongs to other code.

Any test should confirm that the output did not move. For a given scope set, state and access type, the authorization URL should keep the same parameters in the same order. access_type=offline should appear only when AccessTypeOffline is requested, and state should be left out when it is empty. ScopeList should hold exactly the requested scope strings. For FetchResult, the access_token should still be appended to the given URL. For WriteActivity, the posted URL should substitute "me" for a null Id, carry access_token, and never carry key.